The list adapter decides on its company-specific layout by comparing the current farm's company id against the bare number 111 in three places: the row highlight, the two-line group title and the smaller two-line ticket label. A reader cannot tell which company that is, and a search for the company finds nothing. The same kind of unexplained number is being cleaned up in the crop-input and time-tracking screens. The adapter should name the company it checks for, and the screen should look and behave exactly as it does now.

Today the adapter calls ViewModelBag.GetCurrentFarm().CmpId in three spots and compares the result with 111. In the child row it sets the veritrakHighlight background when VecSrc and Usr are both non-empty. In the group header it lets the categoryTitle label wrap to two lines. In the ticket row it shrinks txtInfo3 to size 10 and allows two lines. Apart from two comments, the number is the only sign that a single company gets this treatment. Copying it three times also means a typo in one spot would quietly break only that spot.

I'll compare against the named company value, (int)CompanyId.Sytato. That matches how the sibling screens now use (int)CropInputType values and the TimeTrackerItem status constants. A local const in this adapter would only give a name to this one file. A shared name lets other company checks use the same identifier. The adapter needs one new using for Mitevex.Droid.Activities.GenericDialogs, which is probably where that name is declared; I should confirm that before relying on it. The cast to int is there because CmpId is compared as an integer. The third check keeps its brace on the same line, so I'm changing only the comparison.

The whole point is that behaviour stays the same, so the key thing to check is that Sytato is exactly 111. A small test should assert that value. A check on the adapter should confirm that the highlight and the wrapped labels still appear for company 111 and not for other companies.